The HUD's own-lines list stops at 5 living lines, and that also stops extinction tracking for every line after those five. Lines further down the list never get their alive count recorded, so a "линия … вымерла" toast can be missed for them. The list should still cap at five, but every line needs tracking.

Today the loop over the player's lines does three things per entry. It compares the current alive count with the value stored in _lastAlive and shows a toast when a line drops from above zero to zero. It stores the new count. Then, if the line is alive, it appends a row to _own. The trouble is the `break` once _own reaches 5. That leaves the loop entirely, so later entries neither update _lastAlive nor get checked for extinction. The existing comment already admits this side effect.

I'd rather leave the loop running to the end and cap only the listing itself, by making the append depend on `_own.Count < 5` as well as `alive > 0`. Moving the bookkeeping ahead of the break wouldn't help, because the break would still skip the entries after it. Entries with id below zero are still neither tracked nor toasted. A test should have more than five living lines, let one past the fifth die, and expect the toast while the list still shows five rows.